The 36000 timeout default is written out as a literal in many places. It appears on every Table, TempTable, SP and SPOut overload in the data access layer and in the TempTable overrides. Kernel and work-management code also passes 36000 by hand when it calls Table. Nothing ties these copies together, so changing the default means hunting down every occurrence, and a missed one leaves a silent mismatch. I want one shared value to be the source of truth for the default timeout. Overloads and callers that mean "the default" should follow it automatically, and the current 36000 behaviour should stay as it is.

Right now each public entry point on the context declares its own default: `int nTimeout = 36000`. That covers `Table(string, int)`, `Table(int)`, `TempTable(string, int)`, `SP(int)`, the four `SPOut` overloads and the generic `SP<TResultRow>`. The `TempTable(int)` overrides in the derived contexts repeat the same literal. On top of that, many call sites in the kernel and work-management code pass `Table(36000)` explicitly instead of relying on the default. The doc comment already says the same default is shared by Table, SP and SPOut, but nothing in the code enforces that.

I'll put a `DefaultTimeout` constant on `DataExtensions` and use it everywhere the literal means the default. It has to be a `const int` and not a static field or property. C# requires optional parameter defaults to be compile-time constants, and a const is also inlined at caller sites, so behaviour stays identical at 36000. One alternative is to strip the argument from callers and write `Table()`. I'd rather keep the explicit argument and swap the literal for the constant. That keeps each call site's intent visible.

Since the value is a const, default values baked into already-compiled callers only change when those callers are rebuilt. That matters if the value is ever changed, and it argues for keeping the constant in the same assembly as the overloads. Files that reference `DataExtensions` need `using LightweightDataAccess;` where it's missing, as in the kernel file that inserts into SysGroupUsers. Calls like `SP(0)` deliberately pass a different value, so I leave them untouched; only 36000 means "the default". The remaining literal 36000 call sites across the solution still need a sweep, probably with a search. Doc comments that state 36000 stay accurate, because the value itself doesn't change.

A test should pin `DataExtensions.DefaultTimeout` to 36000. It should also check that `Table(name)` with no timeout produces a dispatcher whose `QueryOptions.Timeout` equals that constant, and the same for `TempTable`. Finally, an explicit timeout such as 0 still has to pass straight through to the options.